The form-driving helpers in the test project live only inside the goods tests. These are looking up a control by name on a form and answering a modal dialog when it appears. New test classes for currencies, VAT groups and print documents need the same helpers. They also need a way to pick a grid row by the value in a bound field, and a database hooked into the program the same way startup does it. Tests should share these instead of copying them class by class.

Today GoodsTests keeps `Find` and `OnForm` as private shared helpers. `OnForm` starts a 100 ms Windows Forms timer. On each tick it looks for a visible open form of type T. When it finds one, it stops the timer and runs the step, and it restarts the timer if the step returns False. This works under a modal dialog because the dialog keeps the message loop running. The upcoming PricesTests and similar suites need exactly this, so I'm moving both helpers into the shared `TestDatabase` module as public members. I'll delete the copies from GoodsTests so that unqualified calls there don't collide with the module's. GoodsTests keeps its own `SelectRow(grid, name)`, which matches on the "Name" cell's text. I'm adding a separate module-level `SelectRow(grid, field, value)` that matches on `DataRowView(field).Equals(value)` through the row's `DataBoundItem`. That works for grids whose columns aren't named after fields, like the currency grid. I still need to check that the two-argument and three-argument overloads resolve cleanly in GoodsTests.

I'm also adding `StartProgram`. It creates and opens the database and loads the config. It sets `Program.Config`, `DbApplication` and `DbReplication` to the same database, turns serialization off, and stubs `SetMDITempStatusWithColor` so nothing tries to reach the MDI window. The config comes back through a ByRef parameter so callers get both. A test should show that editing the EUR rate twice leaves one history row with the latest rate, and that the base currency stays at rate 1.